The quarterly chauffeur insurance report crashes with a null reference when the company information has no quarterly chauffeur insurance data. Both building the e-file download name and generating the PDF (which prints the policy number for private plans) fail instead of completing. The report should still load and print in that case, treating the missing data as "no private plan". The same fix is wanted in the newer year's module, which has the same crash.

Three places in this module dereference `form.CompanyInformation.QuarterChauffeurInsurance` or `model.CompanyInformation.QuarterChauffeurInsurance` without a check. One reads `AccountNo` to build the "account-year-quarter-01" name passed to `GetEFileDownloadedCookie`. Two read `HasPrivateChauffeurPlan` to decide whether to set `InsurancePolicyNoMsg` on the PDF. When that object is null, which probably happens when no chauffeur insurance record exists for the quarter, each of these throws.

I am using null-conditional access at those three points rather than defaulting the object elsewhere or returning early. The populated case behaves exactly as before, and nothing else about the model has to change. The condition here already compares `== true`, so `?.` drops straight in, and a null object reads as "no private plan". Inside the guarded block, `InsurancePolicyNo` is only reached when the object is non-null, so it needs no change. In the e-file path, `string.Format` renders a null `AccountNo` as empty. The name then starts with a hyphen rather than crashing. I should check that the cookie helper copes with that name. In the other module `HasPrivateChauffeurPlan` is tested as a plain bool, so there I also need `== true` so the expression still compiles as a condition. Its e-file name gets the same `?.AccountNo` treatment.

Tests should cover a null `QuarterChauffeurInsurance` in the e-file path and in both PDF paths: no exception, and no policy message set. They should also confirm that a non-null object with a private plan still gets the "Policy"/"Póliza" label with the policy number.